Reading the step forms back into the current contaminant's parameters breaks when the grid step has not been set up yet. The grid is always recomputed from its size or count boxes, so empty, non-numeric, zero or negative entries either raise an error or overwrite a sensible grid definition with a nonsensical one. In that case the grid should keep what it already holds. The helper-analyte data should also stop being read back in this routine, and the routine's summary should list the forms it actually loads. The map arithmetic read-back should behave as it does today.

Today LoadTheForm runs HalfwayLoad, then the site setup form, then calls SetGridSpecs.LoadTheform with aclsEditableGridDefinition and aclsSiteBoundaries no matter what, then EditUserModel.LoadTheform. When alChemicalId is positive it also loads ChooseHelperAnalytes from the contaminant's geospatial parameters. Only in interview 31, and only when cmbThisMapFunctions has a selection, does it load StepMapAlgebra. The grid step builds the grid from its text boxes, so if the user never reached that step, those boxes can hold blanks or zeros. The grid then fails or is overwritten even though HalfwayLoad already left it in a usable state.

I'll put the grid load behind a check of whichever mode is active. If optSpecifyGridBySize is checked, txtSizeEasting and txtSizeNorthing must both be numeric and strictly greater than zero. Otherwise txtNumberEasting and txtNumberNorthing must be numeric and at least 1. If the check fails, the call is skipped and the definition stays as HalfwayLoad left it. The numeric test and the CDbl comparison have to be separate Ifs, because VB's And evaluates both sides, so CDbl on non-numeric text would still throw. I'd rather check the boxes here than make SetGridSpecs.LoadTheform tolerant internally. That form may be called from other places where rejecting bad input is the right behaviour, and this caller alone knows that "not set up yet" means "keep what you have". The count check accepts fractional values such as 1.5. Whether LoadTheform rounds them is worth a look, but I'm not changing that here.

The ChooseHelperAnalytes read-back leaves this routine, and the summary comment drops "helper data" to match. The map algebra branch then needs only one outer condition, alChemicalId > 0 together with interview = 31, with the selection check inside it. Its behaviour stays the same. I still need to confirm that the helper-analyte parameters are read back somewhere else. That probably happens when the helper step is left or where the other files change. Otherwise anything that relied on this call will see stale helper data.

A test should drive LoadTheForm with blank, non-numeric, zero and negative grid boxes in each mode. It should assert that no exception is raised and that the editable grid definition matches what HalfwayLoad produced. It should also show that valid sizes, and counts of at least 1, still rebuild the grid. Finally, it should confirm that map algebra loads only in interview 31 with a positive chemical id and a selected function.